Placed Text Boxes read from a page can't yet be written back, because the description of each annotation line is fixed once it is read. Saving needs to move or rewrite those lines in place and keep each description matching what is actually on the page.

FileMember is the reader's record of one /FreeText line. Its Rect, FullText, LanesJson, FontKey, Da, BorderKey, AlignKey, WidthSetKey and Contents are init-only, so nothing can change them after PlacedTextReader builds a member. The new writer works directly on file.Members when it applies a group. When a group has only moved, it loops over the members to give them new rects and lanes. When a group is rewritten, it replaces the lines in their old place. In both cases it probably wants to update the member it already holds rather than build a copy. Copying would also mean rebuilding the FileGroup and its Members list.

So I'm making those nine properties settable. GroupKey and Line stay init, since a line's group and position are identity and should not drift. Contents keeps its "" default. A test should write a moved group, then read the page back. Its rects and lanes should match what was applied, and its appearance should be unchanged.